The Word export and print helper misbehaves in several ways. If building the document throws partway through, the progress window thread is never stopped and the progress dialog stays on screen. The existing output file is deleted as soon as the build starts, so a failed or cancelled run loses the user's previous file even though nothing new is saved. Printing returns before Word has finished spooling, so closing right afterwards can cut off the job. Closing and quitting can also bring up Word's "save changes?" prompt. Clean, predictable behaviour is wanted in all these cases.

Right now the build method starts a thread running pubfun.showjinchengforprint to show progress. Straight after that it deletes any file at strFileName. Only at the very end, after setting ProgressValue to 100, does it call t1.Abort(). If any Word interop call in between throws, the abort never runs and the progress thread keeps going. I'll wrap the whole build body in try/finally with the abort in the finally, so the thread is stopped on both success and failure. Catching and swallowing the error is not what I want here. The caller should still see the error.

The early delete exists so that savetofile writes a fresh file. But doing it before the document is even built means the old file is gone whether or not a save ever happens. I'll move the existence check and delete into savetofile itself, just before wordDoc.SaveAs. That way the delete only happens when the user actually asks to save. There is still a small window where the delete has happened and SaveAs then fails. That is narrower than today, and it matches the intent stated in the old comment.

For printfile, the first PrintOut argument is Background, and passing Nothing leaves Word's default background printing on. So PrintOut can return while the job is still being spooled. Passing false makes the call block until spooling is done, which is what a following quit() needs. In quit(), Close and Quit both take SaveChanges first. Passing Nothing lets Word prompt about unsaved changes. Passing WdSaveOptions.wdDoNotSaveChanges to both stops the prompt. Anything worth keeping has already gone through savetofile.

For tests, I want to check four things. Force an exception during the build and confirm the progress thread is aborted. Confirm that an existing target file survives a build followed by quit without a save. Confirm that savetofile overwrites an existing file. And confirm that quit on a modified document finishes without a dialog. Callers that relied on the file vanishing at build time probably need a look.